The public method that appends a game to a PGN database is misspelled "addGane". Anyone writing against the database interface has to type the typo. There are other leftovers as well: a misspelled move-lookup method used by tests, a vague one-letter flag in the indexing loop, and Danish comments in the save dialog. Callers should be able to use the correct name, addGame, and the code should read clearly.

The PGN database class exposes addGane, which seeks to the end of the PGN stream, writes the game text, and appends its start offset to the index. The database interface declares the same misspelled name. The save dialog calls it, and so do the tests. The readIndex doc comment also refers to addGane, because the two methods share the 4-byte buffer. Leaving an alias would keep the typo alive in the public surface. So I am renaming the method outright in the class, the interface, the dialog's savedb.addGane call and the test calls, and fixing the comment to match. While I'm here, I'm renaming the index builder's flag from s to fInTags. It is set when a '[' opens a line outside a tag block, and it is cleared when any other character starts a line, so the name should say it means "inside the tag block".

None of this should change behaviour. The offsets written by bw.Write and the fStart handling stay the same; only names change. The move-text test also calls findMoveAtPositon, which I'm correcting to findMoveAtPosition; the declaring class needs the same rename, and that still needs a look. In the dialog I'm translating the Danish region name and the autosave comment into English. The existing round-trip test is the check: add two games through addGame, close, delete the .sci index, then reopen. It should still rebuild the index and find both games.